Writing profile edits back to the detector's EEPROM over infrared is broken in two ways. First, this profile model no longer builds against the renamed EEPROM column and data-type enum members. Second, when a multi-byte field such as a user info line or a mail address changes, each next write address is derived from the wrong byte. It is always the first byte of the field, so every byte after the first can land at the wrong address. Edited profiles need to build and be written byte for byte to the right places.

The profile model reads EEPROM items into a ProfileInfo and, on save, compares the response profile with the edited one field by field. For each field, GetSettingEepromParameter returns early when resData and settingData are SequenceEqual. Otherwise it walks the addresses, building a DataEeprom for each byte. After the first byte, it asks mngAdr.GetEepromNext for the next address, passing the data type, the previous address and a value. That value today is settingData[i], where i is the address-set counter bounded by eachNextAddressNum. Every caller in SetSendDataEeproms passes DefineEeprom.ADDRESS_INIT_NUMBER, which is 1, so i is always 0. Every step therefore feeds settingData[0] to GetEepromNext, whatever byte was actually written at the previous address.

The address walk depends on the byte just written. The sibling model that writes through GetEepromNext304 and GetEepromNext gets the same correction, with the comment that the next address comes from the previous address and the byte written there. So the right index is j - 1, the byte stored at prevAddress, not j and not i. This only matters when the field's bytes differ from one another. A one-character field, or one made of repeated bytes, would hide the bug, which is probably why it went unnoticed. I'll fix the index rather than restructure the loops. The outer loop still makes sense if a field ever needs more than one address set. I'll check that j runs from 1 up to the field length in the else branch, so j - 1 stays inside settingData for USER_INFO2 at 120 bytes and the mail addresses at 255.

The other half is mechanical. The enums in CommonEnum now use PascalCase member names. The no-match column, formerly NONE, is now Null. The user info, mail and manager code columns follow the same casing. DetectorSN and DetectorModel follow suit, and the ten SPECIFIC_FLAG_n members become Specific1 to Specific10. I'll update every reference: the read loop that skips Null columns, SetSendDataEeproms, ArrSizeResize, the switch that fills ProfileInfo, and CheckResProfileInfoSpecificFlagNum. None of these should change behaviour. The switch arms, the resize sizes and the Specific[0..9] mapping all stay as they are. I won't add old-name aliases to the enum, because other models are moving to the new names too, and two spellings for one column would invite mismatches in the address tables.

DataTypes.FORMAL becomes Type707. In the address manager, Type707 takes over the start-date address that New401 mapped to. I'm treating it as the counterpart of FORMAL, but I should confirm that GetEepromNext walks the same layout for Type707 that it did for the old member. A mismatch there would quietly send writes somewhere else.

While the address manager is being touched, Byte3ToUInt32 now takes an explicit offset, and unknown addresses resolve to Null. That matches how this file tests eepromCol, so the continue on unknown addresses in the read path still works.

A test should build a resProfile and a sendProfile that differ in UserInfo1 by a multi-byte string with distinct bytes. The resulting sendDataEeproms should have addresses equal to chaining GetEepromNext from the first address, feeding each step the previously written byte. A second case covers identical fields, which should produce no entries. A round trip through SetResProfileInfo should also check that Specific1 to Specific10 still land in Specific[0] to Specific[9].